On the end-of-round leaderboard, players using any language other than RU or UA get no "players" label, because only those two languages set it. Also, the round-winning master's shortened countdown should jump only after its end-of-round sound has started. Both should work the same for every client.

The label setup in LeedBoard fills RedTeamWin, InfectionWin, SurvWin, ComandWin and the rest from the language tables for RU and UA, and falls back to English strings otherwise. PlayersText is left out of that English branch, so the English text never gets its " players" suffix. The fix is to set PlayersText to " players" in the fallback branch and to drop the comment that says it is set only for RU and UA. OptionsGame has the same fallback branch and needs the same line.

In the countdown, a master that was master when the round was won jumps from 11 to 7, so it reaches room creation about four seconds before the other clients. The need is for that jump to come after its sound has started, and I infer that the sound is probably tied to an earlier tick, so jumping at 11 comes too soon. Moving the jump one tick later, from 10 to 6, keeps the same four-tick gap while letting the sound start first. The sound's trigger tick still needs a look to confirm this. A test should check that a WasMaster client still starts its sound and then reaches the room-creation branch before non-master clients, and that English leaderboards show " players".